While stepping through input, the step driver collects the controlled vehicle's control events into an event list. Today it re-fetches the entity's event buffer once per element inside a LINQ projection. This is hard to read and does needless lookups. The events should be gathered in a straightforward way, with the recorded event names and their order unchanged.

After each `InputSystem.Update()`, the loop finds the controlled vehicle through `ControlledVehicle()`. When that entity has a `VehicleControlEvent` buffer, it appends each event's `EventType` name to `events`. It does this by building `Enumerable.Range` over the buffer length. Inside the selector it calls `em.GetBuffer` again for every index, so there is one lookup for the length plus one per element. The result is a dense one-liner that obscures a simple copy.

I'll fetch the `DynamicBuffer<VehicleControlEvent>` once into a local and use a plain indexed for loop to add each `EventType.ToString()`. Iterating with a foreach or passing the buffer to LINQ directly is possible. The index loop, though, matches how the buffer is already accessed, and it avoids any allocation from a LINQ projection. Nothing else in the loop changes. The `HasComponent` guard still skips entities without the buffer, an empty buffer adds nothing, and `events` is still cleared after `Describe()` prints. A test should pin down that the described output lists the same event names, in buffer order, for each step.